The graph info panel no longer builds against the current OxyPlot types and the relocated custom deco series. Screen points now expose `X`/`Y` rather than `x`/`y`. The deco message area series the panel reads from now lives in the graph core custom series namespace. The panel needs to compile again and behave as before. In particular, it should still pick out line annotations that sit less than 10 screen units from the pointer horizontally and still show deco messages.

The panel finds nearby annotations by casting each line annotation to `LineAnnotation`. It transforms the annotation's X and Y through its axes and compares the result's `.x` against `point.x`, keeping it when the gap is under 10. Elsewhere in the project the same OxyPlot move is under way: plot model members are reached through `IPlotModel`, and the controller now implements `IPlotController`. The screen point type here probably has capitalised `X`/`Y`, so the lowercase access no longer resolves. I only switch to `.X` and leave the strict `< 10` test as it is. Annotations exactly 10 units away stay excluded.

`DecoMessageAreaSeries` now sits under `Assets.QuabeRix.Modules.Graphs.GraphCore.CustomSeries`. That version gains the nearest-to-X lookups (`GetNearestStringToX`, the TTS variants and `GetNearestTrackerDataPointToX`), which the panel probably uses. I could import that whole namespace, but other types with the same short names may be in scope. I prefer a single type alias, the same way `GraphStyleModel` is aliased in another view; it pins exactly the one type. The imports for `GraphSeriesDictionaries` and `Utility.Printer` look unused or no longer present here. I drop them, but I still need to check that nothing else in the file relied on them.

A test should confirm two things. A line annotation 9 screen units from the pointer is reported and one at 10 is not. Deco message text still comes back with the units appended, or empty when there are no messages.